The comments in the object-drawing loop point to methods named C() and B() that no longer exist. The objects are now read through PositionY and ShapeIndex. Someone reading the loop can't tell what the sort order or the skip rule refers to. The comments should name the members the code actually uses.

The loop takes the object list from this.game.awp().objectList. It finds the first index with zr.A(start - 1f) and walks forward until it reaches an object past end. For each object it looks up models[yr.ShapeIndex] and draws only when ShapeIndex is greater than 0 and the aligner accepts it. Two comments still describe this using bare method names. One says objects are sorted by C(), and the other says objects whose B() is 0 are never drawn. The code itself uses ShapeIndex, so the second comment is plainly out of date. Calling the sort key PositionY is probably right, because the loop compares objects against vertical bounds, but I should check what ordering zr actually keeps before writing it down.

This is a comment-only fix, so behaviour does not change and no test applies. Other files have similar stale references, such as World.A versus Hud.A and "onCompleted" versus the click event. Those belong to the same cleanup, but each one is a separate edit.